Several device routines carry casts that add nothing, such as re-casting a float result to float or a byte to byte. They clutter the code and draw redundant-cast warnings. The noise should go while the temperature average and firmware text stay exactly the same.

The average routine already returns a float without the outer cast. Dividing `delta` by `(float)samples` and then by `10f` is float arithmetic throughout, so wrapping the result in `(float)` does nothing. The inner `(float)samples` must stay, because it makes the division floating point. Without it, integer division would truncate the result and throw on zero samples instead of giving infinity or NaN, as the comment promises. In the firmware text, `buffer` is probably a byte collection, so `(byte)buffer[2]` and `(byte)buffer[3]` repeat the element type. `string.Format` boxes a byte either way, so the text is unchanged. I should still check the declared type of `buffer` before dropping those casts.

The same cleanup applies elsewhere. In the label validation handler, `sender` is cast to `TextBox` into `t`, then cast again for each `SetError` call, so those calls can simply use `t`. A test should check that a delta of 250 over 5 samples gives 5.0, that zero samples still gives infinity or NaN rather than an exception, and that the firmware string is unchanged for a known buffer.